Tasks that have no inventory action, such as ad-hoc tasks added by hand, disappear from the communal room task query. The filter that keeps only actions from the room's inventory template throws them out before the room test can let them through. These tasks should appear alongside the template-based ones so inspectors can see and act on them.

The WHERE clause first requires AII.InventoryItemActionId to be IN the set of action ids from the communal room's inventory template. A task without an action gets a null there because of the outer join. In SQL, null IN (...) is never true, so the row is dropped. The next condition is written to accept any task with no action whatever room it belongs to, but it never gets to see those rows. The comment above the clause already admits this.

The smallest fix is to wrap the IN test in parentheses with an IS NULL alternative. The existing room test then decides null-action rows, and rows that do have an action are filtered exactly as before. The closing parenthesis has to move to match, and the comment should be reworded. I won't rewrite the clause as a join, because that would change how rows with an action behave.

Null-action tasks that belong to another communal room are worth a look. Whether they still get excluded depends on how that later test is written. A test should add an actionless communal task, mark it outstanding, and check that GetMostRecentTasks returns it for room 40.